After a PIN lock-out sends the user back to the start page, the login page is not forced again if that page instance has already forced it once. The user can then continue without logging in. The login page should be forced again after a PIN lock-out.

On appearing, the start page checks `NavigateToLoginPage`. If it is set, the page clears it and calls `ShowLoginDialogAtStartup`. Later, the forced-login branch runs only when `allowForceLogin` is true and at least one of these holds: demo mode was declined, the password is not remembered, or the user is not logged in. The comment says this happens at most once per page instance, so `allowForceLogin` is probably cleared after the first forced login. A PIN lock-out arrives through `NavigateToLoginPage` on the same instance, so the gate is already closed and the forced login is skipped.

My fix is to set `allowForceLogin` back to true in the `NavigateToLoginPage` branch, next to where the flag is cleared. That reuses the existing once-per-instance gate instead of adding a second condition. The lock-out case then re-arms the gate for one more pass, and the normal path still forces login only once. I also need to update the comment to mention the lock-out case. I still need to check where `allowForceLogin` is cleared, so that re-arming does not cause repeated prompts. A test should lock out via PIN on an already-used start page and check that the login page is forced again.